The test code mixes expression-bodied helpers and braceless single-statement ifs and loops with the usual block style. This makes the suites harder to read and to keep consistent. The tests should follow one style, with block bodies and braces everywhere, and behave exactly as before.

In TableSchemaTests, the Feature helper is expression-bodied. It returns a new dictionary of JValue entries: a featclass with a bracket in it, a foid with an apostrophe, a height, a boolean, a DateTime with milliseconds, and an extra field. Other test classes use the same arrow form for helpers like Definition, Json, OnServer and MailsSince, and some of them also have one-line ifs and loops without braces. The task is only about style, so I turn Feature into a block body with an explicit return. The dictionary's keys and values stay exactly as they are, because the tests depend on those awkward characters and that timestamp.

Reformatting is safer than restructuring here, for example sharing one dictionary instance. Each call has to keep returning a fresh dictionary so the tests don't share mutable state. The matching edits in the other test files go along with this one. No new test is needed: the existing TableSchema tests should pass unchanged, and that confirms nothing changed in behaviour.